When the desktop app uploads dental chart PDFs and Word reports, or the audit-log copies of those files, the server cannot tell that the request came from the desktop client. The audit records for dental and dental summary charts are also tagged with record types from a different enumeration than the one the rest of the charts now use. Uploads should identify the desktop as their source. Audit entries for the dental chart and the dental summary chart should carry the same note-type values as other chart records, so that medical history and audit screens classify them consistently.

In the export code for the dental chart and the dental summary chart, every file upload goes through APIHelper<FileResultProxy>.PostFilesAsync with only the route and the PatientReportProxy. That covers the main PDF upload to UPLOAD_PATIENT_REPORT, the Word upload to UPLOAD_PATIENT_REPORT_WORD, the summary PDF upload, and the follow-up uploads of type ChartType.AuditLog that attach the file to a newly created audit record. The audit records themselves set RecordType from Objects.Constants.MandatoryRecords.DentalChart and MandatoryRecords.DentalSummaryChart.

PostFilesAsync now takes a source argument, and the caller passes SourceIdenfifier.Desktop. The spelling of that identifier is odd, but it is what the enum is called, so I use it as it is. The other export classes (anesthetic chart, the occlusal dental export, the mercury report) are moving the same way. The anesthetic chart moves from RecordType to NoteType, and the occlusal export moves from AuditLogType.Dental to NoteType.OcclusalDentalChart. So in this file I pass the desktop source to all five upload calls. That includes the two fire-and-forget audit-log uploads whose results are ignored or only assigned. For the record types I switch to Objects.Constants.NoteType.DentalChart and NoteType.DentalSummaryChart.

I could add a default value for the source parameter and leave these call sites alone. That would hide which client is uploading, and the sibling files already pass the value explicitly, so being explicit everywhere keeps things uniform. I also do not want to cast the old MandatoryRecords values and hope the integers line up. The point of the change is that audit rows carry the NoteType numbering. I should check that NoteType really defines DentalChart and DentalSummaryChart, and that the two enums differ in value. If they differ, the audit readers and any server-side filtering probably need to agree with the new values, and older rows already written with MandatoryRecords values may need a look.

Some control flow stays the same and I leave it untouched. An audit entry is still written only when the upload returns a non-null result with at least one item. The audit-file upload still runs only when auditlogStatus is Created. The Word path still links through AuditLogID = pAuditLogID. The summary path builds its record twice, once with Filename set and once with IsFile = false. Both need the NoteType change, or the two summary variants would disagree.

The pValue static and several unused usings disappear from the sibling files. That is outside this file, but it reminds me to make sure nothing here relied on them. I still need to search for other PostFilesAsync callers in the project. Any caller that no longer compiles with the new signature has to be updated too.

A test should check three things. First, each upload from the dental and dental summary exports reaches the API with the desktop source identifier, including the audit-log attachment uploads. Second, the created audit records carry NoteType.DentalChart or NoteType.DentalSummaryChart as their integer RecordType. Third, when the upload returns null or an empty result, no audit record is created and no second upload happens.